The asynchronous waitStatusNotEqual overloads in the v40 DSA wrapper behave exactly like waitStatusEqual. Callers who want to be notified when the masked status differs from the reference instead get the handler only once it matches. This breaks status-change monitoring built on the not-equal wait.

Both asynchronous waitStatusNotEqual overloads pin the handler through dsaPin.pin, one with the caller's param and one with null. Each then passes the pin handle to DsaCIface.dsa_wait_status_equal_a. That is the native call for the equal condition, so the not-equal methods are really equal-waits. It looks like a copy-paste slip from the equal variants. The fix is to call dsa_wait_status_not_equal_a with the same arguments: handle, mask, reference, dsaPin.localDsaStatusHandler and pinHandle. The pinning and the checkError wrapping stay as they are. I still need to check that the interop class declares dsa_wait_status_not_equal_a with a matching signature. I should also look at the other wrapper versions and the synchronous or timeout overloads for the same mistake.

A test should start a not-equal wait where the masked status already differs from the reference and confirm the handler fires. It should also confirm the handler does not fire while the masked status equals the reference, and cover both overloads, including the null param.